Two problems show up in the installer helpers. Hashing a file fails when another reader already has it open with read sharing, even though hashing only reads. And a cleanup event listener that throws on every event sets off an endless chain of failure reports. I want hashing to work on files that are open for reading elsewhere, and a failing listener reported exactly once.

HashOfFile opens its FileStream with only FileMode.Open, which asks for read and write access. Any other handle that shares the file for reading only then makes the open fail, and the hash comes back as "IOException". Asking for FileAccess.Read is enough. To cover it, the test keeps a FileStream open with FileShare.Read and checks the SHA1 of "abc" again inside that block. The existing check that a deleted file gives "IOException" stays.

For cleanup events, EndAsyncEvent catches a listener's failure and raises a new event at debug level 3 to every listener. That includes the one that failed, so a listener that always throws keeps the loop going. The current test hides this because its listener only throws when DebugLevel is not 3. EndAsyncEvent can't see which event failed, because BeginInvoke passes null as the state. I'll pass the args as the state instead and skip the report when the failed event was already level 3. That seems simpler than keeping a flag. The test's listener should then throw on every event. After the single report with its text and Percent of 0, the test should confirm that no second report arrives within a 500 ms TryTake.